Toggling the setting that writes CMOS registers 0xE7 and 0xEC sends a wrong value. The byte read from the register is rebuilt incorrectly before writing back, so unrelated bits get corrupted and the intended enable/disable bit is lost. The write-back should keep every original bit and change only the targeted ones.

Both branches turn the BitArray `barr` into a byte array holding one 0 or 1 per bit. They set `bytes[bit1]` to `ValueToSet` and `bytes[bit2]` to 1, and then, on little-endian machines, reverse that array and call `BitConverter.ToInt32(bytes, 0)`. That call reads four whole bytes as the little-endian bytes of an int. Here each byte is really one bit flag, so the result has nothing to do with the register's bit pattern. The reversal only moves the wrong elements to the front. The value then passed to `writeCMOS` for 0xE7 and 0xEC is garbage. Removing the reversal would not help, because the mistake is treating bits as bytes.

What I want is to pack the array back into an int myself. I loop over `bytes`, treat any non-zero entry as 1, and shift it to position `b`, so element b becomes bit b. That matches how a BitArray built from a byte orders its bits, least significant first. Testing for non-zero also keeps the result correct if `ValueToSet` is anything other than 0 or 1. The array length probably comes from a single byte, which would keep the shift well under 32; I should confirm that. A test should start from a known register value and check that the written int equals that value with only bit1 and bit2 changed, in both the 0xE7 and 0xEC branches.